In the Pdm controller method that collects linked items by link type name, the dictionary that maps link type names to their ids has an opaque local name, `dct`. This makes the filtering logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

The method maps the link list from `_metaDataSystem.GetLinkList()` into `LinkTypeDescriptionDto` objects. It keeps kind 0 types when direction is not 4 and kind 1 types when direction is 4, and builds a dictionary keyed by name that gives each link type id. For each requested type it checks `ContainsKey`, reads the id and calls `GetLinkedFast`. The name `dct` says nothing about any of this, so a reader has to trace the whole construction to learn what the lookup returns. I'll rename it to `linkTypeIdsByName` and update its three uses: the declaration, the `ContainsKey` check and the indexer.

I'm deliberately keeping this a pure rename. Changing to `TryGetValue` is a separate refactor, and guarding against `ToDictionary` throwing on duplicate names would change behaviour; both belong in a separate change. Because the variable is local, nothing outside this method is affected. Existing tests should pass unchanged, and there is no new behaviour to pin down.